Several everyday form actions misbehave. Forms open in the panorama layout even when the panorama setting is off. Setting a list field to a value that is not among its choices leaves the old selection showing. Adding a second repeating-sequence entry, or deleting a second time without an item id, fails, and a delete is not recorded. A global value containing characters such as "&" or "<" produces a submission that is not valid XML. Each of these should behave correctly, and tests should keep them from coming back.

Today the launcher sets the layout type from the FORMS_SHOW_PANORAMAS setting, then overwrites it with "panorama" on the next line, so the setting has no effect. The list field resets its current index to -1 only when the incoming value is empty. A value that matches no choice (bfound false) keeps the previous index, so the field still reports and displays the old choice. I'll base both reset paths on bfound instead of on emptiness. Once that is done, my existing "kept" form test can check that getLayoutType is "standard". That relies on panoramas probably being off by default in the test settings, which I still need to confirm.

In the repeating sequence, saveFromDialog and the FORM_COMMAND_SAVE_REPEATING_SEQUENCE branch both save under item id 0. The second entry therefore hits a duplicate key in m_itemTable. deleteItem uses -1 when no id is given, so a second id-less delete throws the same way. saveItem builds an item only in "add" mode and throws in "edit", so a "delete" save has no item to work with. I'll draw a fresh id from AppSettings.GetGlobalRepeatingSequenceId for every save and every id-less delete. deleteItem will assign through the indexer so that a repeated key replaces the old entry instead of throwing. saveItem will get a "delete" branch that records the marker and returns it. I could have bumped a per-sequence counter instead, but the global id is already available and keeps entries distinct across sequences.

For global values, the submission builder concatenates each key and value straight into the markup. I'll escape both with XMLUtils.formatXmlString.

The tests in this file need to pin down each fix. For the list field, they should select "N1" and expect the display "North 1". Then they set "N9", which is not a choice, and expect index -1 and an empty display. A new repeating-sequence test will store a form whose list field returns to group "700_1" and lists group "700_2". It checks that the return display group is titled "Contacts", which fixes the templateId_groupId reading of the tag. The test then adds and saves "Ann" and "Bob" through executeCommand and expects both saves to succeed and both names in getInnerXml. It checks that doSave("delete", 7) emits an Iteration with action "delete" and rs_itemId "7". It then calls deleteItem with null twice and expects referenceId "r2" in the XML.

The global-values test will store form 100 and set a banner of "Smith & <Sons>". It submits and expects the escaped value in m_sSubmissionXml. The global values must be cleared in a finally block so other tests don't inherit them.